The file item's drop wiring reads as if the drop handler runs when a drag leaves the item, although it is actually attached to the Drop event. The names should match the event really hooked, so that readers and maintainers are not misled.

Right now the hook classes DragLeaveAdder and DragLeaveRemover attach and detach the handler on x.Drop. DragLeaveAdder carries a doc comment explaining that files are dropped, not merely dragged away. The factory DragLeaveEventFactory simply reuses DragEnterEventFactory.Instance. At the call site, DropFileHandler is registered on FileItem.ifi_fwel through these DragLeave-named pieces. The code behaves correctly, but anyone reading that line would assume drops are processed on drag leave.

One option would be to rewire these classes to the real DragLeave event so the names become true. That would break dropping files, so I only rename them: the adder, remover and factory take Drop-based names. The comment that explained the mismatch then has no purpose and goes. The converter instance, the handler and the element stay the same, so behavior should not change. Any other references to the old DragLeave names still need a look. A test should confirm that dropping files on the item still invokes DropFileHandler.